The class editor goes wrong in four places. String rows go missing when a class's String constants point at UTF8 entries in a different order from how they sit in the constant pool. The method walk breaks on methods that carry attributes other than Code, such as Exceptions, Signature or Deprecated. Reading a translation text file whose last record has no trailing line break can run past the end. Cancelling the folder dialog can reuse the previous folder. Every string should be listed in pool order, any method should parse, and Cancel should mean "no folder".

Today the string rows are built while the pool is read. Each UTF8 entry's index is compared with `StringArray.Item(strgCount)`, the next target in the order the String constants were read, and only an exact match advances `strgCount`. If one String constant points at an entry that has already gone past, or the targets are not in ascending order, the matching stalls. Every later string is then lost from `PreviewArray` and `UTF8StringOnlybuff`. The constants are read in their own order, so nothing guarantees ascending targets.

I move the selection to after the pool loop. By then `UTFArray` holds every UTF8 entry, index in column 0 and text in column 1, for rows 1 to `k1 - 1`. I walk those rows in order and keep each one whose index `StringArray` contains. Output comes out in ascending pool order, which is the order Save reads the rows back. I considered sorting `StringArray` and keeping the inline match, but a duplicate target would still stall it, and the membership test avoids that. A UTF8 entry that several String constants share becomes a single row. `strgCount` is still incremented in case other code reads it, though it now counts rows rather than a cursor position. That use still needs a look.

The method walk treats every attribute as a Code attribute. It skips the 2-byte name index, reads the 4-byte length, then expects max stack, max locals and code length. Any other attribute is misparsed, and the walk then misses `MethodIndex`. My fix is to find the pool index of the UTF8 entry whose text is "Code" by scanning `ArrayUTF` before the walk. After reading the length, I compare the name index at `ReadingBuff - 2` with that index. A mismatch advances `ReadingBuff` by 4 plus the length and moves to the next attribute. I use the attribute's own length rather than a table of known attribute layouts, so unknown attributes pass over too. If no "Code" entry exists, `CodeIndex` stays 0, which is never a valid pool index, so every attribute is skipped. That is right for a class with no method bodies. I still need to check that `Continue For` does not jump past the `MethodIndex` check that is meant to run after each attribute.

The text reader loops `Do Until i = txtReader.BaseStream.Length`. When the last record has no line break, `i` can step past the length, equality never holds, and the loop keeps reading. Changing the test to `>=` ends it in both cases and changes nothing when the count lands exactly on the length.

For the folder dialog, `SelectedPath` survives a Cancel, so the existing empty-path test never fires and the old folder is used. Clearing `SelectedPath` before `ShowDialog` makes Cancel leave it empty, so "Folder Path not Selected" is reported as intended.

Tests should cover a class whose String constants reference UTF8 entries out of pool order, and one where two constants share an entry. For both, every string should appear once, ascending, and save back intact. A class with Exceptions and Signature attributes on its methods should walk to `MethodIndex` and show the Code bodies correctly. A text file without a final newline should load all records and stop. Choosing a folder, reopening the dialog and pressing Cancel should report no selection.